Several connection view-models no longer match the shared enum names for hollow-section end connections and bolt hole types. In this file, the end-connection dropdown still uses `EndConnectionType` members, and the hole-type dropdown still uses the short names `STD`, `OVS`, `SSLT` and `LSLT`. I want the file to build against the current enum names. Both dropdowns must keep offering the same choices in the same order, with the same labels and the same stored integer values, so that saved connections still load and display correctly.

This file builds two fixed dropdown lists as arrays of `DisplayedKeyValuePair<int>`. The first has seven end-connection choices: EndPlateBolted, EndTee, CoverPlatesWelded, EndPlateHybrid, CoverPlatesHybrid, CoverPlatesBolted and Claw. Each is cast from `EndConnectionType` to int and paired with an `AISCStrings` label. The second has four hole-type choices cast from `HoleTypes.STD`, `OVS`, `SSLT` and `LSLT`, labelled `DROPDOWN_JOA_0000009C` through `DROPDOWN_JOA_0000009F`. The file also carries a long block of using directives. Many of them look unrelated to what the code here actually references.

The underlying problem is naming drift. Sibling view-models spell the same hole concepts differently: one uses `STD/OVS/SSL/LSL`, another `StandardHole/OverSizedHole/ShortSlottedHole/LongSlottedHole`. Weld draw types have the same drift, with `SingleFillet` in one place and `Traditional_Fillet` in another. Those files are moving to one vocabulary: `Standard`, `Oversize`, `ShortSlot`, `LongSlot`, and `Fillet` for weld draw types. The end-connection list moves to `HollowSectionEndConnectionType`. This file has to follow, or it stops compiling once the old names are gone.

I'll keep the enum casts and only switch to the new member names. I won't replace the members with literal integers, even though the values are just ints in the end. The casts keep the dropdown tied to the enum definition, and the nearby comments in sibling files rely on that: the setter and `Convert.ToInt32` agree with the list because both go through the enum. I'll also leave labels, order and array shape exactly as they are. This work is a rename, not a UI change.

The main risk is the integer values. Stored selections are plain ints. If `HoleTypes.Standard` or any of the `HollowSectionEndConnectionType` members has a different underlying value from the member it replaces, existing models will silently show the wrong choice. I still need to check the definitions and confirm each new member carries the same number as the old one. That matters most for the end-connection list. The sibling brace file uses `DC_`-prefixed members with the same labels, which suggests the numbering could differ between enums that share a name. I also need to confirm the name `HollowSectionEndConnectionType` resolves to the intended type here and is not ambiguous with the `SFCE`-qualified one the brace file uses.

On the usings, I'll drop the ones this file probably doesn't need, such as `General.Controls`, the language namespaces, `Bentley.Str.Units`, the `Beta` framework namespace, the model, load, steel and messaging namespaces. I'll add `ConnectionDesignFrameworkVM`, which is probably where something referenced here now lives. Removing usings can expose a missing type further down the file, or change which type a simple name binds to. So I'll rebuild and check every remaining reference, not just the two dropdowns. Further files outside the visible set also use these old names and need the same treatment.

A test should pin down each dropdown by its contents. The end-connection list should have seven entries and the hole list four, in the current order. Each entry should carry the expected label key and the same integer key the old member produced. A round-trip check is also worth having: a stored int selected through each property should come back as the same choice. That is the behaviour the rename must not disturb.